The shared helpers used by the start page have single-letter public method names. UrlOpener has `a` for loading an embedded image and `j` for opening a link, and UiFonts has `d` for setting up its shared fonts. Anyone reading StartPageBase, StartPage, HoverLink or the product info class has to open the helper to learn what a call does. These helpers should have descriptive names so that call sites explain themselves, with no change in behaviour.

Today StartPageBase calls `UrlOpener.a(executingAssembly, name)` to load the header, footer, group box and link images. The doc comment on that method says it returns an image embedded in the assembly, found by the end of its resource name, or null when there is none. Before building the caption font, StartPageBase calls `UiFonts.d()`, which creates the shared bold font on first use. Neither name says any of this. `UrlOpener.j` is just as unclear, and HoverLink calls it next to the well-named `StartBrowser`, which makes the contrast obvious.

I'll rename them to `LoadBitmap`, `OpenUrl` and `CreateFonts` and leave the bodies alone. I prefer a plain rename over adding well-named wrappers beside the old methods. Keeping both would leave two entry points to the same code, and the cryptic name would stay in use. These classes are internal, so every caller lives in this project and I can update them all together. That means StartPageBase's image and font calls, the long run of `AddCommand` calls in StartPage, `DefaultProductInfo.GetImage`, HoverLink's click handler, and UiFonts' own bold-font property getter, which calls `d()` internally. I still need a project-wide search to catch anything beyond these, including reflection or string lookups of the old names, though that's probably unlikely for internal static helpers.

Nothing about behaviour should move. The null checks on the assembly and name, the null return, the font-creation guard and the mailto branch in HoverLink all stay as they are. A compile is the main check. Beyond that, a simple test could pin `LoadBitmap` returning null for an empty name and a bitmap for a known resource such as "groupbox.png", and confirm that `CreateFonts` is idempotent: calling it twice leaves the same bold font instance.